Three camera and background problems need fixing. When the FocusCamera prefab is missing from the scene, setup logs its warning and then crashes on a null object. Switching to camera mode 3 does not leave the camera locked, because the locked state set for that mode is immediately undone. Reloading background settings duplicates the texture and style entries. Each should behave correctly.

During setup, the branch that finds no FocusCamera (probably a null check) logs the "drag Assets/_Prefab/FocusCamera into Hierarchy" error and then carries on. It copies orthographic settings, position and rotation from MainCamera_Follow and sets depth, cullingMask and active state on FocusCamera, which throws when the object is absent. I will put all of that configuration in an else branch so the error stays the only effect. In the mode switch, Focus_Follow stores IsCameraFree = false for mode 3, but the unconditional IsCameraFree = true at the end overwrites it. I considered moving the assignment into each mode branch, but making it IsCameraFree = mode_type != 3 keeps one assignment point and leaves the other modes free, as they are now.

The background loader clears BGColorList but not BGT2dList or BGStyleList, so every reload appends to those two. I will clear all three at the top. The early return on a missing JSON file still skips reading the PlayerPrefs colour, and I am leaving that as is. Tests should check four things: setup with no FocusCamera logs the error without throwing; mode 3 leaves IsCameraFree false; the other modes set it true; and two loads give list counts equal to one load.